The needle-side modification picker offers front and rear "Devoree" entries that are tied to the Devoree modification kind. These entries should stand for the motif-thread modification instead, so that picking one applies motif thread to the chosen needle side. The picker must still show the same labels and icons as it does today.

Right now the item view model switches on the (front, rear) tuple of SystemModificationKind twice. One switch picks the display-name key and the other picks the indicator icon. The Devoree/None and None/Devoree cases map to ViewModelFactory_NeedleActionDevoreeFront/Rear and to DevoreeFront16/DevoreeRear16 with a "_White" variant. SystemModificationViewModel builds its list from the same tuples. Because of this, the items carry the Devoree kind into whatever consumes the selection, and the motif-thread kind is never produced.

I will swap the kind in those cases and in the list construction together. If only one place changed, items would be created with MotivThread tuples, fall through the switches, and end up with no label or icon. I am choosing not to add MotivThread cases next to the Devoree ones, because that would keep dead entries around. I will leave the resource keys and icon names alone on purpose so nothing changes visually.

The NotSunken cases and the behaviour for any other tuple stay as they are. Other switches, persisted values or the enum itself may still refer to Devoree, so those probably need a look.

A test should create each item and check its key, its icon, and its white icon. It should also check that the list still holds the four single-side tuples in order.